The menu carousel in SonicDash's UI behaves badly. Dragging at a steady speed leaves the tiles stuck, because repeated equal drag deltas are ignored. Centering the selected tile can never finish when the drag velocity is zero. Tiles also lose their depth value each time they move. Dragging should track the finger smoothly, and centering should always complete.

In OnDrag, MoveCarouselElements only runs when m_DragVelocity differs from m_prevDelta. Two pointer events with the same delta therefore move nothing, and a steady drag stalls. The comparison to m_prevDelta decides whether to move the tiles as well as whether to record the new value. I'll call the move every time and keep the check just for updating m_prevDelta. The other fix is in the loop that writes each element's position. It builds the new Vector3 as (pos.x, pos.y, pos.y), so the tile's y value overwrites its z. That should be pos.z.

The centering step ends only when the selected element crosses this.transform.position.x while moving in the current velocity direction. If m_DragVelocity is exactly 0, neither branch can ever be true, so m_CenteringSelectedTile stays set forever. Adding a zero-velocity case that also ends centering lets it run the final snap. The code's comment says wraparound is skipped once velocity is zero. A test should check three things: equal consecutive drag deltas still move the tiles, centering finishes from a standstill, and z is unchanged after a move.